Shipping rule requirements are evaluated inconsistently. Comparisons go through a set of loosely typed helpers, so it is hard to tell whether a value is compared as text, as a whole number or as a decimal. Operators meant to also match when a value is missing ("or undefined") are not honoured the same way everywhere, and debug output uses a different switch and logger than the rest of the shipping service. Requirement checks should run on the cached requirement data, compare each kind of value the right way, treat empty values predictably, and log only when debug output is on.

Today `IsRequirementMet` walks a list of `ShippingRuleRequirement` entities. For each one it builds a query value (address field, order total, checkout or customer attribute, specification option, product category, manufacturer, vendor or warehouse) and compares it with `Satisfied`. The order total is the exception and goes through `OrderTotalSatisfiesRequirement`. `Satisfied` is called with strings in some places and ints in others (`sao.Id`, `prod.VendorId`, the warehouse id), so which comparison runs depends on overload resolution rather than on what the requirement means. Debug text goes into `debugSb` under `IsEnableLogging` and is written with `LogDebugAsync`.

The comparison logic already lives in `TestString`, `TestIntegers` and `TestDecimals`. I want every call site to name the one it needs, so a specification option, vendor or warehouse compares as an integer, the order total as a decimal, and attribute names, address properties and manufacturer ids as strings. That is also where I am teaching the helpers about operators ending in "OrUndefined". `TestString` returns true right away when the operator ends in "OrUndefined" and the left value is empty, and all three normalise the operator through `GetFilterOperator` before matching "Equals" and the others. Putting that in the shared helpers beats special-casing empty values at each call site. The category check, currently `HasCategory`, becomes `IsChildAsync` to match what it does: test whether the product's category sits under the required one.

For input I am switching the method to `RequirementForCaching`, the shape the rule cache probably already holds. That way evaluation does not depend on live entities. I still need to confirm that type exposes everything used here: `IsGroup`, `ExternalId`, `Id`, `RequirementCategory`, `RequirementValue`, `RequirementOperator` and the nested group requirements used in the recursive call. Whoever builds the list passes the cached form.

Logging should match `AdvancedShippingService`, which now checks `showDebugInfo` and writes through `LogIfEnabledAsync` in place of `_isDebug` and `LogAsync`. Here `IsEnableLogging` becomes `showDebugInfo` and `LogDebugAsync` becomes `LogIfEnabledAsync`. That covers the unknown-category catch block, the per-product cart trace, and the per-requirement summary written after "Passed". Whether `showDebugInfo` is a field or a property on the partial class still needs a check so both files see the same value. The payments and view-component usings in the helper file are unused, so they can go.

Edge cases matter most where the query value is empty. A product without categories or manufacturers sends "" to `TestString`, so an "OrUndefined" operator now passes it, while plain "Equals" still compares against "". Address properties only reach `TestString` when non-null, so a null property leaves `result` at its earlier value rather than hitting the undefined shortcut. That is worth noting but not changing here. `TestIntegers` rejects a blank operator before normalising it, and `TestDecimals` first fails on an unparsable right side. The early exits (`result != operatorValue`) in the attribute, specification and manufacturer loops keep working as they do.

Tests should pin down a few cases. An "OrUndefined" string operator should be true for an empty value and act as the base operator otherwise. Vendor and warehouse ids should compare numerically. Order totals should compare as decimals, including an unparsable requirement value returning false. A product with no category should pass only under an undefined-tolerant operator. With debug output off, nothing should be logged. With it on, the per-requirement summary should be logged once per requirement.